In the crack-removal drag scene, each crack finishes badly. Once a crack has faded out, the finishing effects repeat for as long as the player keeps dragging. The click sound and spark particles restart constantly, so the player hears a stutter and sees sparks that never play through. The guiding hand is switched over and over. After the last crack, the whole scene-clearing step and the activation of the next-screen control fire on every drag event. Each crack's finish should happen exactly once: one click, one burst of sparks, one hand hand-off. Progression to the next crack must keep working as it does now.

In kCrack_Drag, every drag event lowers the alpha of the current crack sprite, "1" through "7", by 0.008. When that alpha is at or below zero, a block of finishing steps runs. It plays click1 (for cracks 1, 5, 6 and 7), stops the previous Gud particle system (for cracks 2 to 7) and plays the next one, disables the current hand sprite and enables the next (the next is enabled only for cracks 1 to 6), and sets the matching GameManager used flag (for cracks 1 to 6). Nothing stops the alpha check from staying true on later events, because the alpha simply keeps dropping below zero. So every one of those steps reruns on each drag event after the crack is gone. Restarting an AudioSource or a ParticleSystem every event is what causes the stuttering click and the sparks that keep resetting. For crack 7 the block also hides the machine, the mover and all seven crack sprites, and calls CrackNext.gameObject.SetActive(true) repeatedly.

I need a marker that means "this crack's finish has not happened yet" and that flips as part of the finish itself. The hand sprites already provide this. handN is enabled while crack N is the current one, and the finish disables it. So I can wrap the one-shot steps for crack N in a check that handN's SpriteRenderer is still enabled. For crack 7, hand7 guards the whole clearing block, including the CrackNext activation. Dry_Drag is getting the same treatment, keyed on whether the wet item's sprite is still enabled.

I considered the isDrag reset used in potCrack_Drag and Kitchen_Drag. It does not fit here. The fade itself depends on continued drag events across many frames, so clearing isDrag would interfere with the fade rather than just the finish. Separate per-step bool fields would also work, but they add seven pieces of state that duplicate what the hand sprites already say. They would also need resetting wherever the scene restarts.

The used flags are a deliberate exception. The comment on the first step says used2 is set on every drag event once "1" is gone, and that is what lets the next crack start fading. I keep usedN = true outside the new guard in each of the first six steps, so progression works exactly as before. Setting a bool repeatedly costs nothing and has no audible or visible side effect.

For edge cases: the guard assumes hand1 is enabled when the scene starts. If it is not, crack 1 would fade but nothing would fire, so the scene setup still needs a look to confirm. It also assumes nothing else re-enables a hand that has been passed. Otherwise its finish could replay. The Gud stop calls sit inside the guard too. That is correct, because the previous system only needs stopping once, at the hand-off. The alpha continuing to go negative is harmless, since Color clamps when rendering.

A test should drag past crack 1 and keep dragging for more events. It should check that click1 and Gud1 play once, that hand1 ends disabled and hand2 enabled, and that used2 stays true so crack 2 starts fading. Repeating this through crack 7 should show that CrackNext is activated a single time and that the machine, mover and crack sprites end up hidden.